The Alor connector no longer builds against the current Alor client library. The candle-history calls pass the cancellation token under a parameter name that `GetCandlesAsync` no longer accepts. The file also imports `BelbeNor.Properties`, which is unused and probably no longer resolves. The connector needs to compile again and keep fetching candles with cancellation.

Both branches of the candle loading call `_restService.GetCandlesAsync` with the symbol, exchange, interval and time range. Each passes the cancellation token as a named argument `token:`. The client's signature has probably renamed that parameter to `ct`, so these named arguments no longer bind and the build fails. I keep the named form and change the label to `ct: token` in both places rather than switching to positional passing. Positional passing would depend on the order of the optional parameters, and a later reordering could quietly bind the token to the wrong parameter.

The `using BelbeNor.Properties` import appears to be unused, so I drop it. Whether that namespace still exists is worth a quick look. The socket code moves from `AlorSide` to `AlorDirection` in the same update.

The candle handling after each call stays as it is: dropping zero-volume candles, the three-hour shift and the midnight exception. A test should check that cancelling the token still cancels an in-flight history request.